When a log folder is configured and exists, log files are still written to the default log folder beside the assembly. The configured folder is supposed to be used for the file names too. Today the setting has no effect on where logs actually go.

The field initializer for _fileTempateName is built from LogFolderName during type initialization, while _folderName still holds the default path beside the assembly. The static constructor later swaps _folderName for CommonConfig.LogFolder() when that folder is set and exists. It then calls CreateFileName(), which probably formats the template. The template already carries the old folder, so the configured folder is never used. The comment on the field even notes this. The simplest fix is to rebuild the template inside that same branch, right after _folderName is set, so everything later sees the new path.

I use Path.Combine for the rebuilt template because a configured folder may lack a trailing separator, unlike the default, which ends in "\\log\\". I keep the same placeholder layout so CreateFileName keeps working. I also update the doc comment. A test should set LogFolder to an existing directory and check that the generated file name starts with it, with and without a trailing slash. It should also check that a missing or empty setting still uses the default folder.